In the SendGrid attachment loop, the variable that holds an attachment's base64-encoded file bytes is named `path`. That name suggests a file path, so readers misread what gets assigned to the attachment's Content. Rename it to describe what it holds, with no change in behavior.

For each attachment, the loop reads the file at `dFile.ContentDisposition.FileName`, base64-encodes the bytes with Convert.ToBase64String, and stores the result in a local called `path`. It then assigns that local to `dAttachment.Content`. The comment above already says a missing or unreadable file throws at this point, before anything is sent. The only problem is the name. Someone skimming `dAttachment.Content = path` could think the SendGrid Content field takes a path, or that the file read was never done.

I'm renaming the local to `content` so it matches the property it feeds. Behavior stays the same: same read, same encoding, same hard-coded "application/pdf" type, same filename and disposition. The local is used only in the assignment to `dAttachment.Content`, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed for a rename.